After a server list refresh, the status line "N of M servers answered" can report more answers than servers were asked, or simply too many, when some servers are reached by an inside address that differs from their listed outside address. The count should reflect how many servers actually replied, so players can trust the summary.

The summary is built from answered.Count. But answered is not a count of replies. As its comment says, both the inside query address and the listed outside address are recorded as answered. That way a favourite saved by its outside address does not show up again as a "No answer" row. So for every server whose address was rewritten through insideOf, the set probably grows by two entries. The text then overstates replies and can even exceed listed.Count.

I want to keep answered exactly as it is, because the favourite de-duplication depends on it holding both addresses. Instead I keep a separate replies counter and bump it once in the per-reply callback, next to the existing answered.Add(info.QueryAddress). Then I use replies for the "of listed.Count" text. The other result branches, for master failure and an empty list, do not use the count and stay as they are. A test should list a server under an outside address, reply from its inside address, and check that the summary reads one of one, not two of one.